The test classes tag each test name with a scenario code such as J15 or J20, and each class summary opens with a range such as "J15 to J20". Those codes tie the suite to a numbering scheme kept outside the code, which readers have to look up and which goes stale once tests move or split. The test names and summaries should describe their behaviour in plain words, with no scenario numbers. The Facts and what they check should not change. The same cleanup is wanted across the world, level, wolf and teleporter test classes, so that the suite reads the same throughout.

Right now every Fact in WorldTests is named with a code prefix followed by a description. Examples are J15_a_crate_cracks_at_once_and_explodes_after_the_delay, J18_the_oblique_camera_puts_its_near_plane_through_the_plane_object and J20_a_flashing_light_waits_then_dims_a_press_on_a_collider_spawns_and_a_tilted_ball_rolls. The class summary begins "J15 to J20:" and then lists crates, gravity, music, cameras, the puzzle, lights, taps and rolling. The description after the prefix already says what each test checks, so the code adds nothing that a reader needs.

The trouble is that the codes point to a numbering the code does not define. They also go out of step easily. Several tests share J15, J17 and J18, which shows the numbers group scenarios and do not name single tests. Once a test moves between classes or splits in two, the prefix and the range in the summary have to be kept right by hand. The same pattern appears in LevelTests (J12 to J14), WolfTests (J1 to J4) and TeleporterTests (J9 to J11), so the cleanup has to cover all of them together. Doing only part of the suite would leave it inconsistent.

I considered moving the code into a Trait attribute so filtering by scenario would still work. The task, though, is to drop the external numbering, not to hide it somewhere else. The plain descriptive suffix is enough. I will strip the prefix and the underscore after it from each method name, and rewrite each summary so it starts at the first topic, capitalised: "Crates, gravity, music…", "Level unlocks…", "The wolf's walk…", "Teleporters within…". I keep the rest of each summary as it is.

Edge cases are few. After stripping the prefix, every name still starts with a lowercase letter, which is a legal C# identifier. Names that contain digits, such as the one mentioning 059 and 06 or the one with 04_s, keep them, because those digits describe behaviour and are not scenario codes. The parameterised Theory in TeleporterTests keeps its InlineData rows and its parameters. Only its name changes. I need to make sure no two names in a class collide once the prefixes go. Within WorldTests the suffixes are all distinct, and the same seems true for the other classes. I will check that when I compile.

Something else may refer to these names. A CI filter, a test playlist or a document could match on "J15" or on a full method name. I should search the project for the J-prefixed strings and update or drop any references I find. Other test classes, not covered here, probably use the same scheme too. The grep will show whether any remain, and those should change in the same pass.

No behaviour changes, so there is nothing new to test. The check is that the suite builds, that every Fact and Theory is still found, and that the count of tests matches what it was before the rename. A quick search for the pattern of a J, digits and an underscore at the start of a test method name should return nothing afterwards. That confirms the numbering is gone everywhere and nothing was missed.